Roulette mode in the viewer leaks GDI+ bitmaps and graphics objects. Each time the set of enabled items changes (Backspace, right-clicking an item) and each time roulette mode ends, the old roulette picture and its temporary drawing objects are dropped without being released. Long sessions can pile up unmanaged GDI memory. The replaced roulette picture should be freed promptly.

Right now UpdateRouletteSourceBitmap allocates a new client-sized Bitmap and assigns it to RouletteSourceBitmap without disposing the previous one. It also creates a Graphics from it, plus a full-screen bitmap from CurrentBoard.GetFullScreenBitmap, and disposes neither. Leaving roulette mode sets RouletteSourceBitmap to null, which abandons the picture to the finalizer. I'll hold the old bitmap, assign the new one, then dispose the old one. I'll keep the intermediate full-screen bitmap in a local so I can dispose it after drawing, and dispose the Graphics as well. On exit I'll dispose before nulling. The null-conditional handles the first build, when there is no previous picture.

I could wrap these in using blocks, but explicit Dispose calls match the style of the matching cleanups in the other painting code. The test should grab RouletteSourceBitmap before pressing Backspace and then assert that reading Width throws ArgumentException. That confirms the replaced picture was really disposed and not just dereferenced.